The update-check code is hard to read and easy to misuse. The network property returns true when no network is available, even though its name says the network is connected, and the firmware and PC-software model IDs are hard-coded strings spread across files. I want names that say what they mean and one shared place for the IDs, with behaviour unchanged.

Right now `isNetworkConnected` returns `!NetworkInterface.GetIsNetworkAvailable()`. It is true when there is no network. `GetUpdateInformation` returns true, its error value, in exactly that case. A comment has to explain the inverted name, which tells me the name is wrong. I'll rename it to `isNetworkUnavailable` and keep the logic as it is. Flipping the logic to match the old name would mean touching every caller's condition, and it would risk inverting the error return. The stray `;` after the network-check block goes as well.

The model switch matches the literals "31SR" and "DC31". "DC31" also appears where the update ini file is written, so I'll switch both places to the shared constants in `FsmUpdateInformation`. The switch needs compile-time `const` values. Entries for other models must still be skipped without error.

The caller names its result `isGettingVersionIndicationSuccess` but shows an error when it is true. It should become a "failed" name. A test should pin down the return value when the network is down and show that each model ID still dispatches to the right `PerseXML`.